The native buffer helpers in Module1 are exposed as `@new` and `delete`, but they actually bind to msvcrt's malloc and free. Callers read as if C++ new/delete semantics apply, which misleads anyone maintaining the mesh memory code. The exposed names should match the allocator they really call.

Module1 declares two P/Invoke entry points into msvcrt whose EntryPoints are "malloc" and "free". The C# names are `@new` and `delete`, so the `@` escape is needed for the first one. Mesh allocates m_VertexArray, m_VNormalArray, m_UVArray and m_VertexIndexArray, plus a temporary tempArray, through `@new`. Mesh and MaterialMesh release them through `delete`. Behaviour is correct, because the pair is consistent malloc/free. The names, though, suggest operator new/delete, which would need a matching operator and would not mix with a plain free.

I rename the declarations to `malloc` and `free` and keep the DllImport attributes untouched, so the marshalling stays identical. Every call site has to follow, including MaterialMesh's release path, which mirrors the cleanup in Mesh. Other files may still use the old names and need a look, since the build will fail on any I miss. The `allocsize` of -1, cast to uint, is existing behaviour and not part of this change. A test only needs to confirm that allocation and release of the mesh buffers still pair correctly.